Toolbar forms no longer get owned by the main MDI window, and the toolbar code still uses an old "no mode" enum member instead of the current mode names. Toolbars should stay with the main window. While the program is in startup mode, every side should be allowed and no toolbar should be hidden.

Today the toolbar setup calls SetWindowLong with GWL_HWNDPARENT to make the MDI frame own the toolbar form, and keeps the return value in mnParent. SetWindowLong in modDLL is now a managed routine. It only acts when nIndex equals GWW_HWNDPARENT: it sets the form's Owner and returns the previous owner's handle. For any other index it returns 0 and does nothing. So the owner is probably never set, and I pass GWW_HWNDPARENT instead. Allowed and the hide test both compare goToolBars.Mode with enuMode.MODE_NONE. The enum members now use underscore names such as STARTUP_MODE and REAL_MODE, and the other toolbars call Allow with those. I treat STARTUP_MODE as the "no active mode" state. Allowed then returns True, and the hide test exits early, which keeps the existing comments true.

A test should check three things. After setup, the toolbar form's Owner is the MDI form, and mnParent holds the previous owner, or 0 when there was none. In STARTUP_MODE, Allowed is True for any side. The hide routine leaves visibility alone in that mode. Any other uses of the old member names still need a look.